The guide tests cannot cover the Task_17 step, where a tapped card in the hero bag shows its tip with the guide's arrow on the activate action. The helper that fills the hero bag exists only inside the hero job tests. Guide tests need a way to put hero cards in the bag so they can drive and check this step.

Right now the helper that sends a WC_HERO_RES OP_LIST for the bag is private to HeroJobsTests. It writes the OP_LIST header, then walks slots from GDUnit.MaxActiveHero up to GDUnit.MaxHeroCount. For each slot it writes a presence flag, and for the slots covered by the (sid, level) pairs it writes a card through PutCard. The Task_17 scenario in GuideJobsTests needs the same bag contents so it can press GUIBag_1. The simplest fix is to move this helper into the shared SignedInTests base as a protected method, next to HeroList and PutCard, rather than copy it into a second test class. Its body stays the same.

The copy in HeroJobsTests has to go, or it would hide the base method. The odd-length case, where a sid is given without a level, is unchanged and would still read past the array, so callers pass pairs. The guide test should pin down the whole step. With cards 801 and 802 in the bag, pressing the first bag slot shows the hero tooltip with a GUIGuide on its Action. Clicking ActiveAction sends CW_HERO OP_ACTIVE with 1 in its next 8-byte field, and the tooltip closes afterwards.